In the invoice query (发票查询) page, the three result grids show their columns without the readable captions users expect, so a column such as FPDM does not appear as 发票代码. Each column should carry its data item's name, so users can read the invoice lists.

The three grid views, gridView1, gridView2 and gridView3, are built in the page's setup, and each has its GridControl added to a panel. gridView3 also gets the shared CustomRowCellEdit handler. Nothing gives the columns captions, so they probably fall back to defaults derived from the field names. The readable names are already held in XT_SJXM, keyed by TABNAME and COLNAME with the display text in SJXMMC. After the third grid is in place, I can loop over all three views. For each one I populate the columns first, so they exist, then select the XT_SJXM rows whose TABNAME matches the grid's DataTable name and set each matching column's Caption. Pulling captions from that table, rather than hardcoding them per grid, keeps one source of truth.

This assumes each grid's DataSource is a DataTable with a TableName. It also assumes every COLNAME in XT_SJXM has a matching column; otherwise the indexer probably returns null and the assignment fails, which I still need to check. A test should build UserControlFp on a training account and assert that gridView1's FPDM column is captioned 发票代码.